Signature handling in account settings has no test. Saving signatures for an account should persist them with that account and show up in the currently open settings. Trailing whitespace should be dropped, and saving for an unknown account should fail loudly. Without a test, a regression could quietly lose users' signatures.

The existing tests cover account setup and a live login check, but nothing covers `SaveSignatures`. I want one test that pins the observable contract against a real `SettingsStore` backed by a fresh temp subdirectory. I activate an account and save a new-message signature with trailing newline and spaces plus a reply signature. Then I assert the result from both sides. `Load()` should return the open settings, where `SignatureFor(false)` gives the new-message signature and `SignatureFor(true)` the other one. `Accounts()` should show the stored record carrying the same `NewMessageSignature`.

Checking both views matters. A save could update only the persisted account list and leave the open settings stale, or the reverse. Expecting "Regards" from "Regards\n  " pins the trimming. The edge case is an account that was never activated or saved, which should raise `InvalidOperationException` instead of silently creating or dropping data. No production code should need to change; if any assertion fails, that points to a real gap to look into.